When a user makes an extra checkpoint mandatory in the structure checkpoint editor and goes back, the unit's checkpoint summary label still shows the old mandatory count. Going from "4 Visible, 1 Mandatory" to two mandatory should update the label to "4 Visible, 2 Mandatory", so the summary matches what was configured.

In the tested flow, the user adds a common area, opens the unit and its structure label, then taps the "4 Visible, 1 Mandatory" entry to open StructureCheckPointsEditActivity. There they tick the mandatory checkbox (checkpoint_checkbox2) for checkpoint 2 and go back. The summary label should then say two are mandatory. My guess is that the mandatory flag is either not saved when the checkbox changes, or the unit screen keeps a cached count and does not recount when it regains focus. Which one it is still needs a look in the edit activity and in the code that builds the label. The fix belongs where the count is derived from the stored checkpoints. Special-casing the label string would hide the problem instead of fixing it.

Some edge cases need thought. Making a checkpoint mandatory should not change the visible count, so the label should keep "4 Visible". I also need to decide whether a checkpoint can be mandatory without being visible; that needs checking against existing behaviour. The test should show that the edit activity actually opened. It should also show that after going back, the last screen contains exactly "\"4 Visible, 2 Mandatory\"", which covers both the save and the refresh.